Building a user info reply or a deal list entry throws whenever the referenced user has no emperor record, because the emperor lookup result is used without checking for null. One missing record breaks the whole response. Users without an emperor record should be handled gracefully: a user info reply should still come back with its other fields filled in, and a deal entry should show an empty user name.

In the user info conversion, GetEmperor2 is called for inM.UserId and its result is read straight away for Lands, Name, Reputation and Title. Likewise, the deal conversion calls EmperorManager.Instance.GetEmperor(inD.UserID) and takes EmperorName directly. Both lookups can apparently return null for a user with no record, and then the converter throws. The rank lookup goes through GetUserRank on outM.UserId and does not touch the emperor, so I keep it outside any guard.

I could make the lookups throw a clearer exception, or skip the item entirely. But a missing record is a data gap, not a reason to fail the reply. So in the user info path I guard only the four emperor-derived assignments and leave those out fields untouched when the record is missing. In the deal path I store the lookup in a local and use string.Empty for User when it is null. The DealID, Resource, Price and Amount fields don't depend on the emperor and are copied as before. The outdated comments saying a missing record throws need rewriting. Tests should convert a user and a deal whose ID has no emperor record, asserting no exception, that Rank is still set, that the guarded fields keep their prior values, and that User is empty.